When a second reward-popup call arrives during the 500 ms delay, another reward is taken off the queue at once. Its window opens on top of the first one, and the first reward's data gets overwritten. Rewards should show one at a time, with the next one left queued until the window closes.

Right now, when `_rewardQueue` has entries, the method dequeues a `RewardNewInfo` right away. It then schedules a 500 ms timer that calls `OnOpen` and `OnData` on the `WndNewReward` window. Suppose the method runs twice before the first timer fires, for example when a match return queues several rewards. Both calls dequeue, and both timers push data into the same window. The second overwrites the first, so that reward is lost. The cause is that taking the entry out happens at call time, while showing it happens later.

I'll move the dequeue inside the timer callback. The callback will first check whether the window's `isOpen` is already true or the queue has emptied, and return if so. That leaves the entry queued for the close path to pick up, which I should confirm actually re-calls this method. A test should queue two rewards, trigger twice within 500 ms, and check that only the first shows and the second stays queued.